Product validation reports the opposite of the truth: the rate-code and revenue-recognition checks return true when issues are present and false when the product is clean. As a result, a valid, unchanged product such as a seeded conference can end up marked invalid. Both checks should return true only when no validation issues remain.

Today ValidateRateCode and the revenue-recognition check both end by returning ValidationIssues.Count > 0. That means "true" stands for "problems exist." The comment above it even admits this runs against the early returns, which give false on failure. So a caller that reads the result as a pass/fail flag, probably the code that sets something like ValidFlag on save, gets true for a broken product and false for a clean one. I flip both final returns to Count == 0 so every path agrees: false means invalid. I also fix the comments so they describe what the code now does.

The count covers issues left by other checks, not only the ones raised here. A clean result therefore still needs the whole collection to be empty, and I keep that as it is. Callers that might have compensated for the inverted meaning still need a look.

A test should save a change to a seeded product and check that ValidFlag stays true.